Each PEF administrator integration (Apisul, Rodocred/DbTrans, GPS Pamcary and others) needs the whole freight contract before it can build a request. That means the contract's own data, the hiring branch and the head office's CNPJ, the hired party, driver, recipient and vehicle owners, the trip manifests it pays for, and its documents, instalments and freight items. Today there is no single place that loads all of this, so each integration would have to gather it separately. Separately, the deposit account check digit is read from the agency digit, so bank details sent out carry the wrong account digit. Both need fixing.

The DAL for PEF already has pieces that fill a Types.PEF.PEF: CarregarComposicao for the composed documents, CarregarParcelas, CarregarFreteItens, and CarregarCadastro for a party by CNPJ/CPF. Nothing yet puts them together from a single contract sequence. The new administrator builders, Apisul's GeraArquivo_DeclararOperacaoViagem and DbTrans' GeraArquivo_ManterViagem, each begin by asking ContratoFrete for the generic data of a contract. So the DAL needs a CarregarDadosGenericos(pGrupo, pEmpresa, pSequenciaPEF) that returns a fully populated PEF.

I read pagamentoeletronicofrete in one query and join filial twice. The first join finds the hiring branch (codigo = p.filial) and is an inner join, because a contract without its branch makes no sense. The second is a LEFT JOIN on codigo = 1 for the head office. If that row is missing, CnpjFilialMatriz falls back to the contratante's CNPJ, so callers never get null there. If the contract row is absent I throw with a Portuguese message naming the sequence. That matches how the rest of the code reports missing records, and it is better than handing back an empty PEF that a builder would serialize without complaint. I keep the reader's scope tight: I only copy out the parties' codes as strings while the reader is open, and load the cadastros after it is disposed. That way I never have two open readers on PelvivioConection.

The parties come from the contract's columns for the hired party, driver and recipient. The contratante is looked up by the branch CNPJ. I still need to check that CarregarCadastro tolerates a null code. The builders test pef.Contratado.Codigo for emptiness, which suggests it returns an empty Cadastro rather than null, but I should confirm that. Vehicle owners come from veiculo.proprietario by plate. A small Proprietario helper returns null for an empty plate or a missing or NULL owner, so trailers that are not present do not trigger a query.

The manifests are the composition rows with tipodocumento = 23, ordered by sequenciacomposicao, mapped to DUV with their document keys. After that I call the existing loaders for composition, instalments and freight items. I could have had each administrator query these itself, as the others' builders might tempt. Centralizing the load keeps the mapping from columns to the PEF type in one place, and the BLL builders stay about validation and serialization.

The second fix is in the bank account reader. DigitoConta is read from the "digitoagencia" column, a copy-paste slip, so every account digit equals the agency digit. It should read "digitoconta". This matters now because the new integrations send payee bank data to the administrators, and a wrong digit would make deposits fail or go astray.

Tests should pin down several things. A contract whose branch is not 1 gets the head office's CNPJ, and a group without branch 1 falls back to the branch CNPJ. A missing sequence throws. Empty plates and owner-less vehicles produce empty owners. Only type-23 composition rows become manifests, in order. Instalments and freight items are attached. And an account with different agency and account digits keeps each one distinct.